Clean up some confusing names in the video playback manager. They make the code harder to read and search. The order-result callback is spelled "Acton" instead of "Action", and the play-after-order method says "Vedio" instead of "Video". The callback's third parameter has the meaningless name arg3. In the IMAX branch, the local holding the main camera's transform is named as if it were the HD screen itself. Behaviour must stay exactly the same.

In the IMAX scene path, the code takes SDKGlobalManager.Instance.mainCamera.transform into a local called tsfmHDScreen. It then looks up a child named "HDScreen" under it and destroys that child. The name suggests the variable is the screen, but it is really the camera, so readers misread which object is searched. I'll rename it mainCamera. The null check, the Find("HDScreen") lookup and the DestroyImmediate call all stay as they are. Only the identifier changes. The later GameObject.Find("HDScreen") fallback is untouched.

The order flow has the same kind of problem. ShowProductList is followed by assigning OnOrderActonHandler to mgr.OnActionHandler. That handler calls PlayOrderVedio when both isOrderSuccess and isBuyVipSuccess are true, and PlayOrderVedio sets isCyclePlayRequesting and starts the CyclePlay coroutine. I'll fix the spellings to OnOrderActionHandler and PlayOrderVideo, and rename arg3 to mgr so it matches the PopupProductOrderManager it carries. Both methods are private, or private by default, so renaming them shouldn't break callers outside the class. Still, I need to search the project for any string-based references, such as SendMessage or Invoke by name, that would silently stop working. The assignment site must use the new handler name or the code won't compile. No test can observe a behaviour change here. The useful check is that it compiles and that a successful order still triggers cyclic playback.